The device-configuration tests cannot be trusted. The sunrise/sunset check only looks at one June day, and around the March equinox the calculated times are wrong. Tests that talk to the simulated GSM device over a socket sometimes hang when the test ends, or fail because a device reply gets lost. The registrar round-trip test only shows that two serialized forms agree with each other. It does not show that the right values reach the device and come back. I want these tests to finish reliably and to catch real calculation and round-trip errors.

Today the sunrise test builds a `SunRiseSet` for Moscow (55.75, 37.62, zone 3), runs `Calc` for 21 June 2026 and checks fixed windows around 04:43 and 22:17. That one date never exercises the interpolation of right ascension between today and tomorrow across the 360°→0° wrap. At the March equinox tomorrow's value is smaller than today's, so `var1` comes out hugely negative and the times go wrong. I'll add a guard in the calculation: when tomorrow's right ascension is below today's, add 360 to it.

I'll make the test a theory with three dates: the June solstice, the December solstice, and 20 March, which is the wrap. Each row gives the expected local rise and set, taken from NOAA's formula at UTC+3 with the summer hour the class adds. The assertion becomes a difference in minutes with a tolerance of −4 to 4, so the three rows share one check. The twilight ordering check stays as it is.

Next, the socket tests. Right now three tests call `CloseStreams` in the middle, before most of their asserts, and `Dispose` calls it again. The comment on it says xunit waits for the reader workers a test started. I think the real cause is where the worker's completion gets posted. The `IOStream` reader is a `BackgroundWorker`, and when it is started under xunit's synchronization context, probably the one the form installs, its completion is posted to the window's message loop. That loop is not pumping while xunit waits, so nothing moves. I'll clear the synchronization context in `Asuno` before the stream is created. With that done, the mid-test `CloseStreams` calls can go. `Dispose` will just dispose every stream, and the helper goes away.

The stream itself also has races that show up as lost replies. The read loop discards whatever is in `_reader` whenever it is idle. A reply that arrives just after `StartReadTimout` is called but before `answerWait` becomes true can therefore be thrown away. I'll take the `_buffer` lock for both setting the flag and discarding, and skip the discard while a reply is awaited. Closing the stream should also clear `answerWait`, so that a query waiting on a dead link stops instead of hanging. On the socket side, the "readable with nothing available means closed" check can see bytes arrive between the `Available` read and the `Poll`. Re-reading `Available` before treating the link as closed covers that case.

The registrar test currently compares `mp.GetData` with device memory, and then compares `GetData`/`GetBytes` of the read-back form against the original. Equal serializations can still hide values that were lost on both sides. I'll keep the first 512 bytes that were written. After reading into a second registrar, I'll check concrete values: `NetAdress` "9", `StartInit` "ATE0\r\nAT+CREG=1\r\n", the init-modem query "AT+CSQ$0D", and the dispatch connect response "CONNECT$0D". I still need to confirm these match what the test configures earlier. Then the second registrar writes to the device again, and the whole 512-byte image has to equal the first write. That pins down a full read-then-write round trip, not just the header.

What the tests should pin down, then: sunrise and sunset stay within four minutes on the solstices and across the equinox wrap; socket tests end without hanging and see every reply; and a device image that is read and written again comes back byte for byte.